The result-decoding code for the tester carries a lot of clutter: a stray double semicolon after the FREQ value, a temporary copy of the raw line made just before it is split, single-use locals that only hold a rounded number before it is turned into a string, and nullable checks that are written twice or with unneeded casts. None of this changes behaviour, but it makes the range and rounding logic harder to read and review. The file should be tidied so each of these spots says what it means once, with the output exactly the same as today.

The decoder works but is noisy. When the CSV fields are filled, the FREQ line ends in a double semicolon. The decode routine copies rawLine into rawValue and then splits rawValue, so the copy adds nothing. The formatting helpers repeat a pattern of storing Math.Round into a local retVal or resNum and then calling ToString on it, and that local is never used again. The worst spot is the nullable handling. forceLastRes is tested with GetValueOrDefault() and then also cast to bool inside a HasValue block. The over- and under-range checks sit inside an `if (x.HasValue)` guard but still cast GetValueOrDefault() to double and repeat the HasValue test at the end.

I am keeping every behaviour the same. Inside a HasValue guard, GetValueOrDefault() is the value itself, so `forceLastRes.GetValueOrDefault()` alone matches the old double test. `val > overRange.Value` and `val < underRange.Value` match the old comparisons, and the double cast was only widening. The returned strings ">" + overRange and "<" + underRange do not change. Inlining Math.Round(...).ToString() calls the same method on the same value, and lastDP is still set to dp2 in the same branch. I am not touching the rounding thresholds such as 0.09995, 9.995 and 99.95, the digit counts, or the culture used by ToString, because that would change what users see.

This fits a wider tidy-up in the project: redundant ToString on ProductVersion, fully qualified List, CSVData, Registry and Regex names shortened, and a stray EnumKeys call dropped from the USB port lookup. Everything here is mechanical and local, so no signature changes.

A test should confirm the output is unchanged. It should decode a sample line of more than 27 fields and check the CSV values for TRMSVOLT, DCVOLT, FREQ and ACDC. It should check the formatted strings at the edges of each rounding band. It should show that values above overRange give ">" plus the limit and values below underRange give "<" plus the limit, that null ranges skip those checks, and that a forceLastRes of true still rounds to lastDP while false and null take the other path.